In the Entries grid of a termbase, once the user sorts by a column such as Terms 1, Edit Term and Delete act on the wrong entry. The row the user picked is not the one changed: another entry is edited or deleted instead. Undo and Redo go wrong the same way when the sort is changed again before they run. This is issue 47. The wanted outcome is that editing, deleting, undoing and redoing always affect the entry of the row the user chose, whatever the current sort order, so that the saved termbase holds exactly the intended edits.

Today the grid treats a row's display position and its place as loaded as the same number. DisplayIndex2SrcIndex and SourceIndex2DisplayIndex just return what they are given. So after a sort, DeleteRows looks up GetNodeAt with display positions, and the cell-edit path passes e.RowIndex straight to GetNodeAt and RunSetOperation. Both then reach the entry that sat at that position before the sort. SetRowColumn and SetPath also write cell values back at the loaded index. After a re-sort, an Undo or Redo therefore repaints some other row. The summary column takes its language pair from the Language cells of the display row, and on Undo those cells are only put back afterwards, so it can read stale or wrong tags.

My plan is to keep every stored index as the loaded position and convert only at the grid boundary. Each grid row records its loaded index when it is added. DisplayIndex2SrcIndex reads that value, and SourceIndex2DisplayIndex looks up the row that holds it. I convert on the way in (delete, cell edit) and on the way out (SetRowColumn, SetPath). The other option is to rewrite stored indexes whenever the grid is sorted, but then undo records go stale. The Lingo editor also has to report UseRowNodes, so that Rows is read in load order. The summary should be built from the entry's own XML through GetDisplayColumn, not from the Language cells. The lookup is linear, which should be fine at grid sizes. If a row cannot be found, it falls back to the index it was given.

The test adds four entries, sorts ascending, and edits "ladder". It then deletes "board". Before each of two undos and two redos it sorts descending, then saves. It checks that the termbase ends up holding basket, pear and "step ladder" with their German terms intact.